Players' own profile panels should list each level that has a reward, labelled with its level number. A reached level's slug should offer a claim that pays out once. Right now the level entries in the player level database don't reliably carry their own level number. Slugs and claims keyed on that number therefore come out wrong.

Today PostSerialize in PlayerLevelDb only walks from index 1 and verifies that Experience never decreases against the previous entry. It then computes the checksum with CRC32.AddObject and logs the level count. Nothing assigns each entry's Level. Anything that reads data[i].Level, such as the profile's level slugs showing a title and a RewardLevel, probably sees a default or stale value unless the data file happens to fill it in. Since a level is just its position in the list, I'd rather derive it here than trust authored data. So I start the loop at 0, set Level to i + 1, and guard the monotonic check with i == 0.

Setting Level before the checksum is computed means the CRC now covers the derived numbers. That is fine, but client and server checksums probably both shift together. The new test should pin down a few things. Only the levels that have rewards show, labelled "2" and "3". Level 2, once reached, offers its claim and pays 100 gold once. Level 3 offers no claim, and a repeated claim returns ErrorAlreadyClaimed.